The dialogs and data windows still call their shared helpers (message boxes, yes/no prompts, browser setup, password checks, multi-user checks and the global file handles) through `VoterHelpers.Functions`. That is no longer where these helpers are meant to be reached, so the references are out of step with the rest of the project. Every caller, including the area code change dialog, should use `ZipCodes.Functions`. Each window must behave exactly as it does now: the same prompts, the same checks and the same file handling. Only the place the helpers are reached from should change.

In this dialog every call to a shared helper is fully qualified through `VoterHelpers.Functions`. These include `XInitBrowser` when the grid is set up over the array server, and `MsgBox` for the three-character checks on the old code, new code and prefix. `MsgBox` is also used for the conflicting-area-code warning, for the empty-list warning and for the file-opening failure, which uses the four-argument form. The other calls are `XCheckMultiIn(1)` and `XCheckMultiOut()` around the actual change, and `XPassWord(this, 75u)` in the gate that decides whether the window may open. The behaviour is fine. The problem is that all of these calls are tied to a name that should no longer be used for the helpers.

The fix is to point every qualified reference at `ZipCodes.Functions` and leave the arguments alone. I could paper over this with a using alias or a thin forwarding class under the old name. The code already spells out the full owner at every call site, though, so an alias would only hide which class really owns the functions and leave two names for one thing. A straight rename keeps the call sites honest and easy to search.

One subtlety matters more than the message boxes. Several callers touch static state through the helper class, not just methods. `GLOoIVBRANCH` is assigned in the duplicate-check window and read in the field replacement window. `GLOnBRANCHNO`, `GLOnBRNRECNO` and `GLOcDATAPATH` are read in various places. If any of those still reach the state under the old name while others use the new one, and both names are still defined somewhere, the windows could end up with two separate copies of the branch handle and data path. That would fail quietly, not at compile time. So I want every reference moved together, with no leftovers under the old name, and I need to confirm which class actually holds these fields now.

The other windows need the same treatment: the KSH-to-CSV export window, the global field replacement dialog and the duplicate check window. There are probably more beyond those. I'll search the whole project for `VoterHelpers.Functions` and convert everything in one pass. That includes `XCdxfile`, `XCloseTheGlobals`, `XOpenTheGlobals`, `YesNoBox` and `XNotValidPrinterObject`. The argument lists stay as they are, including byte casts such as `(byte)2`, the unsigned `16u` and `75u` literals, and the checked `GLOnBRANCHNO + 1`. Each overload I rely on, such as the three- and four-argument `MsgBox`, has to exist on the new owner with the same signature. Otherwise overload resolution could pick something different.

Ordering must not move. In this dialog the grid is disabled before `XCheckMultiIn(1)`, and a failed check closes the window without touching data. The globals are reopened before `XCheckMultiOut()` and the close. In the replacement dialog the globals are closed before local opens and reopened only afterwards. The rename doesn't touch any of that, and I'll make sure I don't disturb it by accident.

For verification, the first check is that the project builds and a search finds no remaining references to the old name. Beyond that, a test should pin down the area code dialog's behaviour. Adding an entry with a code or prefix that isn't three characters should still raise the specific message and focus the right field. Adding a second new code for the same old code and prefix should still be refused. Running with no entries should report that no codes have been entered. The window should still refuse to open when the level-75 password check fails. For the other windows, a check that the branch handle set in one window is the same object read in another would catch any split static state.